The GetUserEvents helper in the view model builds its summary of user-defined operating events in a local variable called text1. The name says nothing about what the string holds, which makes the method harder to read and maintain. Give the accumulator a name that describes its contents. The method's output must stay exactly the same for every set of events.

GetUserEvents starts with a null string. It walks the UserDefinedEventViewModel items in OperatingEventsOutput. Before each event after the first, it adds a blank-line separator. For each event it adds the description and event cost. It adds the repeat period and count only when RepeatEvent is true, and it always adds the evaluation-period cost. It then returns the accumulated string, which is null when there are no user-defined events. All of this runs through a variable named text1. A reader has to trace the whole loop to learn that it holds the formatted user-events text.

I will rename it to userEventsText and change nothing else. I am keeping the null initialisation on purpose. The "if not null, add separator" check depends on it to skip the separator before the first event. Callers may also rely on getting null back when there are no events, though that still needs a look. Switching to StringBuilder or string.Join would be tidier. I am not doing it because either one risks changing the empty-case result from null to an empty string. The variable is local, so nothing outside the method is affected. A test should pin down three things: null for no events, the exact text for a single non-repeating event, and the double-newline separator plus repeat lines for several events.